The gold purchase menu exists only inside the shop scene. Anywhere else the game wants to open it, such as when the player lacks gold, it asks the Gameplay_Objects bundle for a PurchaseGoldMenu prefab that the bundle does not provide, so the menu cannot appear. The season-end rewards panel is also missing from Global_Gameplay_Objects, so its three chests and Collect button never appear when a season ends. Both should load from their bundles with all their buttons wired up. The shop's own gold menu should stay the same as it is now and close like other panels.

Right now the gold menu is built only in the shop scene setup. It creates a root object carrying the PurchaseGoldMenu script. Under it go one BuyGoldPackButton for each of gold1, gold2 and gold3, each with its _type, _priceText, _amountText and a hidden _discount linked. Then comes one Shop.PayOptionButton for each name in the Constants+VirtualGoodBuyType enum, if that type can be found. Nothing registers a PurchaseGoldMenu asset in the Gameplay_Objects bundle, which is probably where the not-enough-gold path loads it. That request then finds nothing. The same is true for EndSeasonRewardsMenuPanel in Global_Gameplay_Objects, next to DailyRewardMenu.

For the gold menu I don't want two copies of the same builder. I'll move the body into Prefabs as an internal static PurchaseGoldMenu(GameObject root), so the shop scene and the bundle asset share it. The scene will then create a plain "PurchaseGoldMenu" object and pass it in. The bundle entry is AssetBundle.Register("Gameplay_Objects", "PurchaseGoldMenu", Asset(...)), the same form EndGameResultsDisplay already uses. I considered keeping the scene code and copying it for the bundle, but the two would drift apart as soon as a field is added. The builder finishes with Closable(root, "PurchaseGoldMenu") instead of adding the script in the New call. That means the shop's copy now also gets the BackClickCollider Closable adds. I think that's right for a panel that can pop up over other screens, but it is a small behaviour change in the shop and needs a check there.

The season-end panel gets a builder placed after DailyRewardMenu. It has a "League" UILabel for the league title and three chests named EndSeasonRewardChest1 to 3. Each chest is a button with MainMenu.EndSeasonRewardsRewardButton. I link its _rewardIcon to a SpriteRenderer that starts hidden, because the icon should only show once the chest opens. I also link _spotlight, _amount as a text, and animReward to an added UnityEngine.Animation for the drop and open. Then come the EndSeasonRewardsCollectButton and the MainMenu.EndSeasonRewardsMenuPanel script on the root. The panel script is added last, after the children exist. Whether its own serialized fields need links to the chests or the label still needs a look at that class.

For edge cases: if VirtualGoodBuyType can't be resolved, the gold menu still builds with the three pack buttons and no pay options. That is the same fallback the scene code had. The gold pack names stay hard-coded as gold1 to gold3. A pack list that grows would need this list updated too.

Beyond this file, the shop scene builder changes, to call Prefabs.PurchaseGoldMenu. I'll check that Prefabs.PurchaseGoldMenu's internal visibility is enough for that caller. I'll also check that Closable doesn't clash with a root that already has the script, since the scene root is now created without it. The other work in this batch, the dialogue bubbles, the campaign card setup, and the campaign play button state, is separate and doesn't touch these builders.

A test should load PurchaseGoldMenu from Gameplay_Objects and check the root has the PurchaseGoldMenu script and a BackClickCollider. It should also check the three pack buttons with their _type values and linked texts, a hidden Discount on each, and one pay option per enum name. In the shop scene the object should keep the same children. For EndSeasonRewardsMenuPanel it should check the three chests each have all four links filled, with RewardIcon inactive at start, and that the Collect button and panel script are present.